The doc comments on AuditEventFactory refer to another project as "014". That number means nothing to a reader who does not know the old numbering. The comments should name the assembly itself, so that someone reading about who sets ConnectionString, or where batch-less commits come from, can find that code. The same cleanup is going on across the solution.

AuditEventFactory has three remarks that use "014" for the project whose Application checks for the "IAuditEventFactory" type name and sets ConnectionString. That same project's Application reads the connection from DatabaseAccessConfigurationForEvteniaSecurity, and its UnitOfWork commits changes without a user session, which is why Create returns no event when there is no batch. A bare number gives no hint which assembly is meant. The test and data files are getting the same treatment: 014 becomes Evtenia.Management.Services, 018 becomes Evtenia.Management.Services.SubEstates, and so on. So 014 here becomes Evtenia.Management.Services, using the possessive form "Evtenia.Management.Services's".

This is a wording change in comments only. Behaviour, signatures and the object-graph name stay as they are, so no test needs to change. The real risk is drift between files. I will search the rest of the solution for leftover bare numbers such as 007, 011 or 014 in prose, and make sure each one maps to the same assembly name used elsewhere. The misspelled ObjectsForAudting.xml stays as written, because it names a file that actually exists.